The settings service builds its menu maps with each destination set to the class name of a page type. Navigation no longer resolves destinations by page class name. Some entries, such as attendance, time tracking, the info screen and the load-test screen, need route keys that differ from their page class names. As a result, menu items can point at keys the navigator does not recognise. Every menu item in all three maps should lead to a destination the navigator actually resolves. Which items are shown must not change.

At present every MenuItemMap in the settings service sets Destination to nameof of a member of NavigationPages. MyTaskListPage, AssistantTaskListPage, StockListPage, AttendanceHubPage, TimeTrackingPage, InfoTabbedPage, TestPage and the rest become strings that match the page class names. MenuItemMap holds Destination as a plain string, so nothing checks whether that string is a key the navigator knows. The coupling holds only as long as navigation keys and page class names are the same thing.

That assumption is what breaks. The attendance entry leads to a hub, time tracking has its own destination key, the info entry targets a tabbed page, and the load-test entry targets a page whose route key differs from its class name. For these, the class name is probably not the registered route. Tapping the item would then ask the navigator for a key it cannot resolve. The fix is to take destinations from the one place that defines the navigation keys, NavigationConstants, and not derive them from type names.

I could keep nameof and rename the page classes to match their routes. That would push a navigation concern into class naming, and it breaks again the next time a route is introduced that is not a page class. I could also hard-code string literals in the map, but that duplicates values the navigation layer already owns and invites typos. Referencing the shared constants keeps one source of truth. Most entries keep the same name: MyTaskListPage, StockListPage, ContactListPage, ServiceSystemListPage, AboutPage and others. Four do not. AttendanceHubPage becomes NavigationConstants.Attendance, TimeTrackingPage becomes TimeTracking, InfoTabbedPage becomes InfoPage, and TestPage becomes TestPageUri. I need to confirm each of those four constants holds the route actually registered for the intended screen. A same-named constant pointing somewhere unexpected would fail silently.

The service builds three maps: the full menu, a shorter one with time tracking and vacation, and one with service requests and activities. The same menu item ids appear in more than one map, so they must all use the same constant. Otherwise one menu would navigate differently from another for the same id. One entry sits between the systems item and the about item, and I still need to check how it sets its destination, possibly through Command rather than Destination. It should follow the same convention if it uses a string key.

The IsAllowed expressions stay exactly as they are. That covers planning or projects for tasks, contacts and systems, planning alone for stock, communication, service requests and activities, time for attendance, time tracking and vacation, assistants for assistant tasks, and the feature checks for the info, test UI and load-test entries. This change is purely about where an item leads, not whether it appears. Any code elsewhere that compares Destination against nameof of a page type will need updating too, probably in the menu view model or navigation handler. A search for NavigationPages usages should find it.

A test should build each of the three maps and assert that every Destination is one of the keys the navigation service registers. It should also check that an id appearing in several maps has the same Destination in each. It should cover the four renamed entries explicitly, so a future rename of a constant or page class cannot silently desynchronise them. It is also worth asserting that the IsAllowed results for a given set of allowed features match what they were before, to pin down that visibility did not shift.